The settings page shows only the vehicles the app knew at login. A vehicle added on the server afterwards is never offered in the vehicle picker, so its rules cannot be viewed there. Also, opening settings with no connection should not fail; the tones section should fall back to every sound on. Both cases need tests that keep them working.

When settings opens, the page asks the server for the group's devices. It then builds a new list that takes its length from the reply but its descriptions and numbers from constant.DeviceList by the same index. If the reply has more vehicles than the stored list, that indexing runs past the end. The new list is also never assigned anywhere, so the pickers keep reading the old constant.DeviceList. I want the list built from the reply's own fields (Device, Device_desc, NumberDev, TableName, Install, Expires) and assigned back to constant.DeviceList. Keeping the index copy and only adding a bounds check would still hide the new vehicle. The tones load dereferences tonosUser2.error without a check, so a failed request probably throws instead of reaching defaulTonos. It needs a null check. While in that code, I also set deviceIDSelectTonos when a single vehicle's sounds load, so saving has a device ID.

The first test waits until three devices are known. It then adds device 860000000000004, "Moto 04", to the server store with the "grua" rule, opens settings, picks it, and expects the Grua checkbox to become checked. The second test switches connectivity off and expects both sonido_grua and all_vehicles to be checked. It restores the connection in a finally block so later tests are not affected.